Tidy up small pieces of needless ceremony in the scene-building and host-session code. Today some expressions are wrapped in temporaries and block bodies that add nothing, which makes simple one-step intent harder to read. Behaviour should stay exactly the same while the code becomes plainer.

In the panel builder, UnitToggles comes from Enumerable.Range(1, 6). For each index the code finds the child named "Unit" + i under UnitsParent, adds a UIToggle to it, and returns that toggle. The lambda has a block body and a local variable that is only there so it can be returned. I want a single-expression lambda instead, so the intent of "map each index to the new toggle" reads in one line. The lambda still does the same work: it takes the same six children, adds one component each, and keeps their order in the array.

The same clean-up applies in the host session's "answer" command. There, a local holding AndroidNativePopups.Current is only null-checked before Answer(arg) is called. That check is redundant only if Answer already returns false when no popup is current. I still need to confirm this before dropping it, so the "nothing to answer" message keeps the same behaviour. A test should pin that message down for the no-popup case, and also check that the panel gets six toggles in Unit1 to Unit6 order.